When Set-VirtualSwitch is given a NIC name that does not exist on the host, it should refuse the change and report an error saying the NIC was not found. The switch's existing uplinks and its NIC teaming policy, including ActiveNic, must stay as they were. A mistyped adapter name must not leave a switch partly reconfigured.

Set-VirtualSwitch with -Nic probably updates the switch's uplink list, and perhaps its teaming policy, before it checks each named adapter against the host's physical NICs. Or it does not check at all. So an unknown name such as vmnic9 could be applied partway or accepted silently. I want the cmdlet to check every requested NIC up front and write a non-terminating error containing "vmnic9 was not found". If any name fails, it should leave the switch untouched. That means no partial apply where valid NICs go through and invalid ones are skipped. Checking everything before changing anything is simpler, and an all-or-nothing rule is easier to reason about.

The cmdlet implementation needs a look to place that check before any state change. The test runs the bad Set-VirtualSwitch on host $a's vSwitch1 in the same script as a follow-up read. It asserts that Get-NicTeamingPolicy still reports ActiveNic as just vmnic1, and that exactly one error carries the "not found" text. The error being non-terminating is what lets the later read run.